When a saved LocalSettings instance is loaded from the repository and the camera page fires TriggerCameraSettingsChanged, subscribers should get a NewCameraSettings with the real values, such as ReverseVideoVertically. The camera settings from a loaded instance need to reach subscribers intact.

TriggerCameraSettingsChanged currently calls this.MapBase<NewCameraSettings>(). That maps from the runtime type of the instance. An instance loaded through the repository is probably an EF proxy subclass of LocalSettings, and no mapping binding exists for that proxy type. So the event can carry a missing or empty NewCameraSettings. I want the source type stated outright with this.Map<LocalSettings, NewCameraSettings>(). I also need a TinyMapper.Bind<LocalSettings, NewCameraSettings>() in the mapping setup. Registering each proxy type is not workable, because those types are generated at runtime. The same concrete-type mapping applies wherever MapBase sees a derived object. The archive code should do this for the player with Map<User, ArchivedUser>. The mapping setup probably also needs bindings from User to ArchivedUserDetailsViewModel and to LocalAccountModel. Those should be checked.

The doc comment on the method should explain why the mapping names LocalSettings. It should keep the note that nothing happens when there are no subscribers. For the test, I will extend the mapping test in three steps. First, get or create settings for a user and load them back through _repository.Get. Then set ReverseVideoVertically to true and subscribe to CameraSettingsChanged. Finally, trigger the event and assert that the NewCameraSettings it sends carries ReverseVideoVertically as true.